Comparing two HL7 specification definitions always behaves the same way, whoever asks for it. Some callers, probably a dedicated comparison feature, need to pass extra context into the comparison so it can be adjusted to what they need, and today there is no way to do that. The import paths in the specification code (tables, data types, segments, messages) use the same comparison machinery and must keep behaving exactly as they do now. Imports should not change or break while comparison becomes configurable for the callers that need it.

In the import routines of this specification class, each step builds a SpecificationDefinitionComparator from the current library document, the current specification (this), and the source library document and source specification taken from the specificationFilter. That happens in four places: the table import loop over specificationFilter.Tables, the step that orders items by usage so dependencies are handled first, the segment loop over specificationFilter.Segments, and the message step that runs after segment names are updated. The comparator then decides how source elements map onto existing ones under the chosen ImportElementMode.

The comparator's constructor is getting a fifth argument so other callers can pass extra context that shapes the comparison. Its exact type and meaning belong to the comparator's own file. What matters here is that these four constructor calls will no longer compile with four arguments. I could keep a four-argument overload on the comparator to avoid touching these sites. But a single constructor with an explicit argument makes every caller state its choice, and it keeps the comparator from carrying two entry points that could drift apart. So I will update the call sites directly.

For imports I pass null. The intent is that the comparator treats a missing argument as "no extra context" and behaves as it does today. I still need to confirm that in the comparator: every use of the new field has to be null-guarded, or a default applied in the constructor. Otherwise these import paths could throw where they never did before. Any other code in the project that constructs the comparator also needs a look and an update, since the signature change breaks them all the same way.

A test should run an import of tables, segments and messages against a fixed source specification and pin down that renamed items, the maps returned from each step, and the final merged specification match what the current behavior produces. A second test should build the comparator directly with null and check that its comparison results match those of a comparator built the old way.